Comparing a log with a reference log breaks in several ways. Both files stay open whenever the comparison ends early on a mismatch. A progress line in the reference that has no "Remaining " part throws instead of counting as a difference. Lines split on ':' into a different number of fields can throw. If a skipped "Warning: Deleting file" line is the last line, the code hits a null. The comparison should return a clean true or false and always release both files.

The comparison opens two StreamReaders, rd for this log and rdc for the comparison file, and closes them only at the very end. A comment there already admits that the early returns skip the Close calls, so every mismatch leaves both files locked. The test had to give each case its own folder because of this. Wrapping both readers in using blocks around the while loop closes them on every path, early returns included, so I can drop the trailing Close calls. A try/finally would also work but is wordier.

The other faults are throws that should be plain mismatches. In the progress-line branch, j.IndexOf("Remaining ") returns -1 when the reference line lacks the text, and Substring(0, -1) throws. Checking j.Contains first makes that case fall into the else branch. After the warning-skip logic reads one more line, i or j can be null. If i runs out, this log has ended and only extra comp lines remain, so I break out of the loop, which leads to return true. If j runs out, this log has unmatched lines, so I return false. When the comma split fails and the code re-splits on ':', the loop walks r1 by index into r2, so unequal field counts need an early false. The test should cover a reference progress line without its countdown, a reference with fewer fields, a matching countdown that differs only in the minutes, and running all cases in one folder now that the files get released.